The test builder helper does more than the game's serialization does, and that hides mistakes in test setup. Setting a member by name quietly falls back to properties, even though only fields are serialized, so a test can set state that a real loaded object could never have. Default-filling sometimes creates nested serializable objects without running their constructors and stops at an arbitrary depth, so built objects can differ from real ones. The helper should set fields only, fail loudly on anything else, and build nested defaults the normal way, so test objects match what the game actually deserializes.

Right now `Set<T>` walks the type and its base types looking for a field by name. If it finds none on a level, it tries a property with a setter there. It returns the target so calls can chain. `FillDefaults` fills null strings, arrays, generic lists and non-abstract `[Serializable]` classes. For those classes it calls `Activator.CreateInstance` when a parameterless constructor exists. Otherwise it uses `RuntimeHelpers.GetUninitializedObject`, which skips constructors entirely. It recurses with a `depth` counter and stops filling nested classes once depth reaches 7. The property fallback means a typo or a property name in a test "works" instead of throwing `MissingMemberException`. The uninitialized path gives objects whose constructor-set values are missing, which a real deserialized instance would not look like.

I'm narrowing `Set` to fields only and making it a plain `void Set(object, string, object)`. The helper should model the serializer, not be a general reflection setter. Keeping the generic return invites chaining on something that is really a side effect. `FillDefaults` loses the depth parameter and the uninitialized-object branch. It always uses `Activator.CreateInstance(t, true)`, which also reaches non-public parameterless constructors. A serializable class with no parameterless constructor at all will now throw instead of being faked. I think that's better surfaced than hidden. Without the cap, recursion ends only if no game type nests itself through serialized class fields, so I need to check the game's types for that. The `System.Runtime.CompilerServices` import becomes unused and goes.

Other call sites have to follow. Anything that used `Set`'s return value, passed a property name, or called `FillDefaults` with a depth needs updating. Tests should cover these cases. A private field declared on a base type gets set. A property name throws `MissingMemberException`. A nested serializable field comes back non-null with its constructor-assigned values intact.